When I add a conveniado from the list's Novo, save it, then press Novo in the form to add another, the second one doesn't save properly. It should get its own new key and keep the type the list started with, so both records appear under that type.

Right now antInserir asks infoBD.getSequencial for a key only when obj.Chave is empty or "0". After the first save the key is probably still filled in, so the form's own Novo reuses it and the second insert doesn't create a new record. Novo also clears the fields, including edtTipConv, so the type the caller set (frmConven) is lost. I'll always take a fresh sequential in the before-insert handler. The comment will note that this is how frmSetor/frmEspecialidade do it, taking the key at save time. I won't try to reset Chave in the Novo handler.

For the type, I'll hook BefCcNov in the constructor, next to the OnBeforeInsert wiring. The handler puts ((Conveniado)Objeto).TipConv back into edtTipConv. This relies on TipConv still holding the preset when Novo runs, which I still need to check. The test opens frmConven, calls btnNovo_Click, and saves two names with the form's own Novo between them. It then asserts that the two CONVENIADO rows with those names exist with TIPO_CONVE '1'.